The print-block alerts for FSDA jobs are recorded with one set of status values in the FSDA service and a different set in the B2B mail sender. When the sender records a successful block alert, the FSDA side no longer sees that a stop alert went out. The same outage can then trigger the stop e-mail again, and the "communication back online" e-mail can be skipped. Both sides should use one shared set of states, so each outage sends exactly one stop e-mail and, once the link is back, one online e-mail.

Today the FSDA service stores ComunicationStopAlert in job.BlockPrintFSDAAlert when it creates the FSDAPrintBlockAlert process. It stores ComunicationOnlineAlert when it creates the online-alert process. It also gates both alerts on ComunicationStopAlert: a stop alert returns early if that value is already set, and a return alert needs it to be set. The B2B sender, through SendMailPrintBlockAlert, writes its own values after a successful send: AlertSent for the block mail and AlertSentAutorization for the online mail. If the job ends up holding the sender's value, the FSDA guards misread it. A job that already had its stop mail looks as if it never did, so it can get a second stop mail, and the return mail is refused. The cause is two vocabularies for one state machine.

I want a single meaning per state, used by both producers. PrintBlockAlertSent is the stop alert and ComunicationOnlineAlertSent is the online alert. The sender then writes exactly what the FSDA guards test. I'm also switching the blocked print status to BlockPrintStatusEnum.PrintBlocked. I still need to confirm that job.IsPrintBlocked() and any other readers of PrintStatus compare against that same value. Otherwise the early return in the blocking path stops working.

Other things need a look too. The enum definitions, other readers of the old values, and any persisted rows that still hold the old numbers may need mapping. The comments in the B2B sender still name AlertSent and AlertSentAutorization and should be brought in line. A test should run a full outage: block, stop alert, a second block attempt with no new stop mail, then recovery with exactly one online mail. It should also check that an online mail is never sent without a prior stop alert.